The tutorial in the menu treats the wrong tips as waiting for the player. It holds the aiming, mouse, keyboard, skill and zoom tips open, but it lets the tips that need a real action time out on their own. The tips that need an action should stay on screen until the player does it.

At the moment, MenuManager casts the save's tutorialStage to TutorialMessage.eTip and computes movingOrNotTutorial. That value is true unless the stage is one of eTipAiming, mouse, keyboard, eTipShowingSkill or eTipShowingZoom. When it is true, the tip finishes by itself after five seconds. The list is wrong. The tips that ask for a player action are LMB, RMB, Upgrade123, StackRocks and AimAtSkull, so these are the ones that should wait. The stage is a raw integer cast to the enum, and the comment above says the values must match. If the enum order drifts from what is saved, the wrong tip gets picked.

I am replacing the five names rather than rewriting the check, because the structure is sound and only the set of tips is wrong. I still need to look at the code that completes the action tips, to confirm that each one actually advances the stage. A test should load a save at each waiting stage and check that the tip stays past five seconds. It should also check that a stage outside the set moves on by itself.